The four methods that compute the outer left and right edges of a run of MEP curve sections use variable names that hide what they hold. "strongest" and "weakest" sound like magnitudes, but they are simply the two extreme section centres found by the search. "bymost" is unclear, and it holds the midpoint between those ends. Anyone reading or debugging the outer-range logic has to work this out from scratch. The names in all four places should describe what the values are. Results must stay exactly the same.

Each of the four methods does the same thing. It picks one section as a starting reference and records it as mcSeries0. It then scans mcSeries for the section whose intersection position is horizontally farthest from that first point. The comparison updates refer and mcSeries1 whenever the candidate is farther from the first point than the current refer is. The two positions are the extremes of the run, and their average is used to decide which side of each extreme section faces outward. Nothing here measures strength. Calling the ends "strongest" and "weakest" suggests a ranking, and "bymost" tells the reader nothing.

The first of these methods already has comments about "the two extreme centres" and "the midpoint between" them. So the intent is known, and the names just don't match it. I'll rename bymost to midPoint, strongest to firstEnd, weakest to secondEnd, and the derived strongestOuter to firstEndOuter. That last one is the outward-facing edge of mcSeries0, chosen by whichever of its left or right lies at least as far from the midpoint. "first" and "second" match the order in which the ends are found, and they match mcSeries0 and mcSeries1. I don't want to call them "near" and "far" or "start" and "end", because neither end is privileged geometrically.

These four blocks are near-identical copies, and pulling them into one shared routine is tempting. I'm not doing that here. The copies differ in how the first reference is chosen, in code outside the rename. One of them also contains MessageBox debug calls. Merging them would be a behavioural refactor that needs its own review. A pure rename carries almost no risk and makes that later consolidation easier to reason about.

Every comparison, the >= in the ternary for firstEndOuter, the > in the two mcSeries1 tests, and the order in which left and right are added to outerRange stay exactly as they are. midPoint keeps its null initialiser and is still assigned before use. The new names are locals in each method, so I need to check that none of them collides with a field or another local in the same scope. The MessageBox strings "postion_large" and "position_small" are left as they are, because changing user-visible text is outside a rename. They now print firstEnd and secondEnd. Those debug calls probably deserve a separate look.

Nothing outside these methods refers to the locals, so no other code has to change. I'll still search the project for "strongest", "weakest" and "bymost" to catch any copy of the same pattern elsewhere that should be renamed the same way.

A test should show that the outerRange returned for a fixed set of sections is identical before and after the rename. It should cover a run where mcSeries1's left is farther from the midpoint and one where its right is. It should also cover the tie case in the firstEndOuter ternary, where equal distances pick mcSeries0's left. Together these show that only the names changed and the edge selection did not.